Across the Ebx classes, the getter that builds the class id when DisplayModuleInClassId is on names its local for the looked-up EbxClassMetaAttribute differently in each file: m, a, t, val, info, and others. The name should be the same everywhere so the repeated block reads alike and is easier to review and search.

In this file the getter checks GlobalAttributes.DisplayModuleInClassId. It fetches the EbxClassMetaAttribute on GetType() into a local called m. It returns the namespace joined to the type name with a dot only when the attribute is non-null and its Namespace is not "". Otherwise it returns GetType().Name. Sibling classes have the same logic under other local names, so the only problem is inconsistency. I settle on attr because it says what the value is, and I rename it at every use in the block.

The behaviour must stay exactly the same. The null check, the comparison with "", the dot concatenation and the fallback to the plain type name are unchanged. The comment about "TormetroRendering.TormetroRenderingSettings" still holds. The other Ebx files get the same rename, and a search for the remaining variants probably turns up more. An existing test of the class id, with the flag both on and off, should pass without any change.